The player's star-eating flag is read in Item as `IsCanEatStart`, a misspelling of "star" that suggests something about starting. It should be called `IsCanEatStar`, without changing any behaviour. The comment in the `Active` setter also gives a misleading reason for why switching an item off leaves `CheckPos` running, and should be corrected.

In the trigger path for the local player (`_MyPlayer.isSelf`), Item checks `_MyPlayer.IsCanEatStart` before it handles star pickups. Item boxes are checked outside that block, so they are collected either way. The name reads like "can eat start" and hides that it gates stars. I'll rename the reference to `IsCanEatStar` and fix the comment that mentions it by name. The property declaration on MyPlayer has to be renamed too, and every other caller of the old name still needs a look, or the build breaks. A rename is clearer than adding an alias that leaves two names for one flag.

The setter comment says `CheckPos` isn't cancelled because the flag is set after scheduling. That cause is doubtful. The setter simply never calls `CancelInvoke` when the item is turned off. I'll state only that, and keep the note that only the eat and off-screen paths cancel. A test should confirm that stars are still eaten only when the flag is true and that item boxes are still collected when it is false.